The program needs the motion controller's setup from Revo-02.stp in memory: input function, axis and direction for each input, per-axis homing flags, axis sign, home order and home switch distance, linear and rotary jog speeds, the home attempt count, and the fixture offsets. Today nothing loads these values. Homing logic, which sets the home order by the last job's fixture, and the tool-reset step that restores the controller setup have nothing to work from. The values should be read from the setup file so that later steps use the machine's actual configuration.

This module already keeps calibration state as public module variables such as SeekDir, HomeSpeed and CalPos. It saves fixture and tool offsets with INIWrite into Revo-Tool-01.tlg next to the executable. Nothing here holds the controller's own setup. SeekHome in frmMaster assigns intAxisiHomeOrder by index, which shows other code expects these arrays to exist as shared state. SeekToolReset is meant to put the setup back, so it also needs a stored copy of the setup to restore.

I will declare the values as public arrays in this module, using the same section and key names as the stp file: inputN with m_iFunction, m_iAxis and m_iDirection; axisN with m_bHomeAxis, m_iAxisSign, m_iHomeOrder and m_dHomeSwitchDist; jog with m_iLinear.N and m_iRotary.N; home with m_iHomeAttempts; and fixtureN with m_offGeom.0 to .3. I will load them once in a single routine that follows the INIRead pattern the file already uses. The alternative is to call INIRead at every place that needs a value. That would scatter the file name around the code. It would also make SeekHome's in-memory change to the home order unrecoverable, because SeekHome overwrites the entries it changes and cannot get the earlier values back without a stored copy. Keeping one copy in memory makes it possible to restore them later.

Edge cases matter here. INIRead returns an empty string when the file, section or key is missing, and Val of that gives 0. A missing file therefore loads quietly as all zeros rather than failing, and I need to decide whether that is acceptable before homing. Val only reads "." decimals, which suits the stp file on any culture setting. CInt would overflow on a very large value, although that is unlikely in this file. FixOffsets is sized to 32 entries, but I read only fixtures 0 to 17, so the remaining entries stay at their default values. Assigning X, Y, Z and A directly on array elements works because array elements of a structure can be assigned in place.

Several other places still need a look. The routine must be called at startup, before SeekHome runs. SeekToolReset probably has to write these values back using the same keys. Any older declarations of these names elsewhere would clash and would need removing. A test should load a sample Revo-02.stp and check that a few inputs, each axis field, both jog arrays, the home attempt count and a fixture's four offset components come through correctly. It should also check that a missing key gives 0.